Every test class in the suite carries its own copy of the same setup: starting a fresh process on its own data folder, clearing saved data and the game's static event handlers left by destroyed objects, seeding the random generator, registering the host's scenes, loading a level, and finding or clicking objects by name. The copies have already drifted apart; one resets the heli slider and the others do not. The feature tests should use one shared setup that every test class relies on, so a fix to process reset reaches all of them and the tests read as plain steps.

Today the feature tests define their own Fresh(seed, before). It resets HostLoop, points DataFolder at a new "feature-" folder under the temp path, nulls SaveDataController.saveDataPersistent, and walks every static delegate field in the game assembly to drop handlers whose target is a destroyed Unity object. Then it seeds the random generator, runs the optional before callback, and calls Scenes.Register. Play(level) sets selectedLevel, loads ScenesPlay, steps once and asserts the level number. Next to these sit private Pc, Lm, Until, Find and Click helpers. PlayTests and DogTests each hold a near copy of the same block, and the copies already differ. PlayTests clears HeliSlider.startUpDown. The feature and dog copies do not, so a heli flag left over from an earlier test could leak into the next one.

I am putting this in one static class, TestHost, that the test files import with using static. Its Fresh takes an optional seed and an optional folder, and it returns the folder so a later test can reopen the same data. Its Play(level, seconds, rider) loads the level, runs for the given time and asserts the level. The feature tests then drop their private helpers and the two unused usings for reflection and IO. Their remaining local Play becomes a thin wrapper that calls TestHost.Play with HostLoop.FixedStep as the run time. That is the nearest match to the single Step they used before. The call sites in this file stay Play(level), so I don't have to touch them.

I am dropping the before callback rather than carrying it into the shared Fresh. The two feature tests that use it only set PlayerPrefs: the street-light and night settings, and the story setting. Those can just follow Fresh as ordinary statements. The one ordering change is that they now run after Scenes.Register instead of before it. Nothing loads a scene until Play or LoadScene is called later, so the values should still be in place when the level or menu reads them. I still need to check that registering scenes does not read those prefs. I also need to confirm that setting PlayerPrefs after DataFolder is assigned still writes to the new folder, as it did before.

Fresh now always clears HeliSlider.startUpDown. For the feature tests that is a small behaviour change, but it brings them in line with the play tests and removes a source of cross-test leakage. The data folder loses its "feature-" prefix. Nothing should depend on the name, only on it being unique.

The other test classes change alongside this one. PlayTests becomes Fresh(level) followed by TestHost.Play(level, 0.1f, 0), which keeps the chosen rider at 0. DogTests becomes Fresh(level), then the save callback invoked on Save, then TestHost.Play. Because the shared Click now takes an optional wait, it probably behaves as before when no wait is given. I'll confirm that it still steps a frame after the click, since the story and tutorial tests count on that.

The existing feature tests are the check here. The obstacle and street-light tests should still see no obstacles where they saw none before, and day mode with the street-light setting off. The story test should still open the pages from the menu. A test that runs after a heli test should not inherit the slider state. That is the case the shared reset is meant to cover.